Our hash-code comparers, TransportContract_Data_Comparer among them, cast the constant 16777619 to int everywhere they fold a field into the hash. The cast does nothing and clutters the code. It should go everywhere it appears, and every hash value must stay exactly as it is today.

In TransportContract_Data_Comparer.GetHashCode, the message-type hash and the end-point hash are each folded in as hashCode * (int)16777619 ^ partHash. The same pattern appears in the other comparers, such as Repository_Data_Comparer and MessageType_Data_Comparer. The literal 16777619 already fits in int, so it is typed int without help. The cast is a no-op: it changes neither the operand type nor the result type. Dropping it leaves the arithmetic and precedence as they are. Multiplication still binds tighter than ^, and the parenthesised forms in other comparers keep their parentheses. Overflow behaviour depends only on the checked or unchecked context, which this does not touch.

I will only strip the cast. I am not changing the multiplier, the seeds, or the -1/-2/-3 null sentinels, since any of those would change stored or compared hash values. A test should pin the current GetHashCode outputs for a few fixed objects, including ones with null or missing fields and empty collections, and check they are the same before and after.